An ExtTimeField with no increment set renders "increment : 0" in the client config rather than leaving the key out. That overrides the client's documented default of 15 minutes between list values. Fields left unset should fall back to the client default, and an explicit increment should still be sent.

The property loop in ExtTimeField looks up each configured name by reflection and emits the value only when it is not null. increment is a plain int, so it is never null and always goes out. DefaultValue(15) does not help, because it only informs designers and never assigns the value. An untouched field therefore writes 0. I could assign 15 in a constructor, but that would always send the value, and it would duplicate the client default. Making increment an int? fits the existing null check: unset stays null and is skipped, while a set value boxes to an int and passes through as before. The nearby comment then needs rewriting to describe the new behaviour.

The same pattern is being fixed on the number and date fields, so this keeps ExtTimeField consistent with them. Callers that assign an int still compile. Code that reads increment as an int needs checking. A test should render a time field without increment and assert that "increment : 0" is absent and no increment key appears. It should also render one with increment 30 and assert "increment : 30" appears.